Issue 25 asks for proof that the invoices workflow holds together from start to finish on the lists as they ship. A user should be able to save a party in "Customers (invoices)", create items with an opening stock in "Items (invoices)", sell them on a Sale Invoice, and then open Stock Ledger, Stock Balance and Party Ledger from their menus and get correct figures. Nothing checks this chain end to end today, so a break between the screens, such as an item not showing up in a report tree, would go unnoticed.

The invoice test class already drives screens through a scripted run: it logs in, opens menu items by their captions, and calls shared subs that work the forms by pressing buttons and pumping messages. Existing tests cover parts of this, such as invoices, ticked rows and PDF output. None of them begins with a party and items created in their own screens and ends in the three reports. Issue 25 is about that full path, so I want one scenario that goes through it the way a user would.

I will add a shared sub that the runner reaches through "call". In Frm_Customers3 it adds and saves "Walk Party". In Frm_Items3 it adds two items with UoM "Each", prices 100 and 200, and the Stock in Trade COA (15901). After saving each item it refreshes the tree, selects that item's node by the prefix of its name, switches to the opening balance tab and clicks the add-opening button. That button opens a modal Frm_ItemsAddEdit3, so the dialog has to be filled in a WhenReady callback queued before the click: quantity 10 or 5, the first unit, rate 50, then OK. Next, MakeInvoice sells 3 of A and 2 of B under ref WALK-1, which gives 300 + 400 = 700. Then each report screen is refreshed, the nodes are found by "C" plus the id (item_id for the stock reports, customer_coaid for the party ledger) and checked, and the show button is pressed.

For the assertions I could read the report grids. The temp tables the reports fill are steadier, though: tmp_stkledgerserial, tmp_stktrialclosingonly and tmp_accledger, all filtered on user_id=1. I print each one as a single group_concat line, the two stock ones with a fixed order, and the test asserts the whole line, ending in vbLf, so extra rows cannot slip past a substring match. The expected values are 10/0=10 and 0/3=7 for A, 5/0=5 and 0/2=3 for B, balances of 7 and 3, and a party ledger showing 700 debit. I also assert "ROWS: 2 TOTAL: 700", which I expect the MakeInvoice helper prints.

Some edge cases matter. The item tree is probably keyed by id, and its node text probably carries a suffix, which is why I match on the name followed by " (". I clear SelectedNode before each Add so the second item does not become a child of the first. Pressing Refresh before checking nodes makes sure new records appear in the trees. The opening rate of 50 differs from the sale prices, so a mix-up between opening value and sale value would show.

Cleanup runs in a Finally block, so a failed run does not leave data that breaks later runs. It deletes stocks, financials rows of voucher type 200 tied to WALK-1, the saletax detail and master rows, items_opening, items_unit, the items, the party's coa row and the customer. The order goes children before parents, except that the party's coa row goes before the customer, since it is found through the customer's customer_coaid. I still need to confirm that these table and column names match the schema and that no other table, such as an items-to-coa link, gets rows when an item is saved.

Some other parts may need changes for this to pass: the menu captions must exist as written, and the form controls I use (Tb_AddItemsOpeningD, Cmb_RateUnit, Cmd_Level0Report, Cmd_ShowLedger) must be reachable from the test assembly.